In `AiDeletionAdvicePolicy.ConstrainAncestors`, the set of ancestor paths is named `recycledRoots`. That name is misleading. The set actually holds the folder ancestors of items the AI says to keep: protected or high-risk items, or items in runtime, application, configuration or user-data categories. The wanted outcome is a name that says what the set holds, so readers can follow why a recycle suggestion on such a folder is overridden. Behaviour must not change.

The method walks every result that does not look like a fallback and is not a `RecycleCandidate`. It keeps those that are Protected or High risk, or whose `PurposeCategory` is runtime, application, configuration or user-data. For each one it trims path segments back while `LastIndexOf('\\')` is greater than 1, adding each ancestor to a case-insensitive set. It then goes over a snapshot of the results. Any `RecycleCandidate` whose normalized path is in that set is rewritten to `DoNotDelete` with `High` risk. So the set holds ancestors of items to keep, never roots that are recycled. `recycledRoots` suggests the opposite and invites misreading the override logic.

I rename it to `keptItemAncestors` in its declaration and in both uses. I keep the `OrdinalIgnoreCase` comparer, the ancestor loop, the slash and trailing-backslash normalization, and the snapshot iteration exactly as they are. It is a local, so nothing outside the method needs to change. Existing tests should still pass without edits. A test worth keeping pins down the key case: a recycle candidate folder holding a high-risk child gets downgraded to `DoNotDelete`/`High`, while an unrelated sibling folder keeps its recycle suggestion.